On Mono, the app's use of OdbcConnection.GetSchema fails because Mono's System.Data does not ship the ODBC metadata XML that it reads. Reading database schema over ODBC should work on Mono just as it does on .NET, so sync can run there.

Right now Main only sets up visual styles and text rendering and runs frmMain. When OdbcConnection.GetSchema asks for the System.Data.Odbc.OdbcMetaData.xml manifest resource, Mono's System.Data does not have it, so the lookup fails and schema reading breaks. The clean hook is AppDomain.CurrentDomain.ResourceResolve. I subscribe it first thing in Main, before any form or connection exists, and return our own assembly when the requested name is exactly "System.Data.Odbc.OdbcMetaData.xml". For every other name I return null so normal resolution goes on. On .NET the event probably never fires for this name, because System.Data already has the resource, so the handler does nothing there.

This only works if the project embeds that XML as a manifest resource under exactly that logical name. I still need to check the project file to make sure the name matches, or the runtime will look in our assembly and find nothing. The handler is internal static so a test can call it directly. The test should check that it returns the Program assembly for that name and null for any other. It should also check that GetManifestResourceStream on our assembly finds that name.